Right-clicking a member in the family tree does nothing today. The context menu with "子女与配偶关联" never shows, and even if it did, choosing the entry would do nothing. Users need that entry to open a dialog where, for each child of the member, they pick which spouse is the mother. The dialog has to work on a node whose children have not been expanded yet, so the tree node must also be able to load its children on request, either inside an existing session or in the background without freezing the window.

MemberNode subscribes only to Expanded in its constructor. HandleContextMenuOpening already exists: it builds a ContextMenu with the "子女与配偶关联" item the first time, opens it and marks the event handled. But nothing attaches it to ContextMenuOpening, so right-clicking does nothing. The menu item has no click handler either. EnsureChildrenLoaded(ISession) and EnsureChildrenLoadedAsync(Action) exist with empty bodies, so any caller that relies on them gets an unloaded node. The only real loading happens inline in HandleExpanded. After the query succeeds it clears Items, adds a MemberNode for each MemberIndex with this node's NamingStrategy, and gives a child a LoadingNode placeholder only when HasChildren is true.

I'll pull that inline block out into a private LoadChildren(IList<MemberIndex>) so that expanding and both Ensure methods build children the same way. HandleExpanded keeps its order: query first, then replace. A failed query still leaves the placeholder, so the next expand retries. The test for "not loaded yet" is whether a LoadingNode is among the Items. A leaf never gets a placeholder, so it counts as loaded and is left alone. A loaded node with no children also has no LoadingNode, which is the right answer. I'd rather not add a separate loaded flag that could drift away from what the tree actually holds.

The synchronous version uses the caller's session directly: if a placeholder is there, it calls GetChildrenIndexes(index.Id) and LoadChildren. The async version returns early and runs the callback right away when nothing needs loading. Callers must accept that the callback can run synchronously. Otherwise it reads ShellController.Instance, its GenealogyDb and index.Id on the window thread before calling BeginAction. The worker then never touches the node. It opens its own session, queries, disposes the session, and hands the list back through controller.Invoke, where LoadChildren and the callback run on the window thread. The task name "加载 " plus PuMing lets the progress display say which member is loading. If the worker throws, LoadChildren is never reached, so the placeholder stays and the callback is not called. How BeginAction reports that failure still needs a look. Two quick async calls on the same node could both see the placeholder and load twice. The second LoadChildren just clears and rebuilds, which is wasteful but harmless.

For the menu, I'll subscribe HandleContextMenuOpening in the constructor. When the menu is first built, I'll use AddHandler for MenuItem.ClickEvent on the ContextMenu itself, because the item is added as a plain string and has no MenuItem reference to hook. The menu is built only once, so the handler is attached only once. Since there is only one entry, I don't need to tell items apart. The click handler creates the parentship dialog and its view model from the controller and the dialog, sets MemberNode to this node, and shows it modally, owned by controller.Window and centred on it.

The dialog view and view model have to exist alongside this. The view model presumably calls one of the Ensure methods before listing children and spouses, and should probably refresh the child nodes after saving so the tree matches the new mothers. I should check that FamilyTreeViewModel's naming-strategy Apply still reaches nodes loaded this way. It walks Items recursively, and LoadChildren copies the parent's strategy, so it should.

Tests should pin down several things. EnsureChildrenLoaded on a node with a placeholder replaces it with one node per child. A second call does not query again. Child nodes get a placeholder exactly when HasChildren is true, and they inherit the parent's naming strategy. EnsureChildrenLoadedAsync on an already loaded node calls back at once. On an unloaded node, the callback sees the children already in place.